The product download and extraction code is full of string literals that are case-converted at runtime, such as "YES".ToUpper(), "themed".ToLower() and ("unzipped").ToLower(). These literals are already in the case they are converted to, so the calls do nothing. They clutter the status updates and path checks and make readers wonder whether the case matters somewhere. I want these conversions removed wherever they appear, in this view model and in the places that share the same status strings. Every value written to the database and every comparison result must stay exactly as it is today.

The product view model records download and extraction state through two calls. `UpdateIsProductDownloaded` receives a flag and a path state, and `UpdateIsProductUpzipped` receives a flag and a state. The flag is "YES" or "NO" and the state is "zipped", "unzipping", "unzipped" or "themed". Almost every call site wraps its literal in `.ToUpper()` or `.ToLower()`, sometimes with extra parentheses, as in `("themed").ToLower()`. The timer handlers `CheckForContentUnzipComplete` and `UpdateThemeDownloaded` compare `ProductPath.ToLower()` or `productPath.ToLower()` against `"unzipped".ToLower()` and `"themed".ToLower()`. Each literal is already upper case or lower case to match its conversion, so every one of these calls returns the same text. They only add noise.

The data side also has to stay correct. The database layer checks `isProductDownloaded.ToUpper().Equals(...)` against "NO", and the row loaders compare lowered column values against `"YES".ToLower()`. If I drop the conversion on the "NO" literal, the caller still passes "NO", and the comparison still receives an upper-case "NO". So the "not downloaded" branch of the update still fires for the same inputs. Where a comparison was against `"YES".ToLower()`, I write the literal as "yes" so it keeps matching a lowered value. That is the only spot where the literal text itself changes rather than just losing a call.

I am removing conversions only where they are applied to a literal. Every `.ToLower()` or `.ToUpper()` on a variable, column value or property stays in place. Those calls do real work: stored paths or flags might come back in mixed case, and the comparisons depend on normalizing them. One alternative is to move these strings into shared constants or an enum. That would be a larger, riskier refactor touching schema-facing values, and the task only asks to remove dead calls. Another is to switch the comparisons to case-insensitive `string.Equals` overloads. That changes how the variable side is compared, which goes beyond removing no-op calls on literals, so I am not doing it here.

One edge case to think through is culture. The parameterless `ToLower` and `ToUpper` use the current culture, and the variable-side conversions are unchanged. For the literals, the converted result is already identical to the source, because "yes", "unzipped", "themed", "zipped", "unzipping", "archiving", "library" and "epub" are already lower case, and "YES" and "NO" are already upper case. So removing the calls changes no output under any culture. I also need to keep `null` where it is passed as the path state, and the -1 sizes used when archiving.

The same pattern appears outside this view model. It shows up in the product list handling that resumes unzipping, zipped, unzipped or archiving products. It also shows up in the archive background tasks that mark a product "NO" with state "archiving", in the database row loaders, in the attachment query's isDirty replacement, and in the product-type extension helper that returns "epub". I clean those together so the shared status strings read the same everywhere. Further files may contain more instances and still need a look.

A test should pin the exact values persisted at each transition. After a full download the row gets "YES" with "zipped". After a partial download it gets "NO" with a null path. Reset gives "NO" with zero sizes. Then come "unzipping", then "unzipped", then "themed" through `UpdateIsProductUpzipped`. It should also confirm that stored paths in mixed case, such as "Unzipped" or "THEMED", still satisfy the completion checks and the menu-visibility logic. Finally, it should confirm that a row whose isProductDownloaded is "Yes" still loads as downloaded.